The 006 (CYVEVIK) suite leaves three payroll and layout behaviours unchecked. Reading a layout file should expose the receiver's email in `Correo` ("cliente@example.com" for the sample layout). A CFDI carrying Nómina 1.2 should report `EsNomina` as true. Adding a payroll percepción before its Percepciones node should stop generation with code 50 and the message "Antes de agregar un elemento 'Percepcion' primero debe agregar un elemento 'Nomina.Percepciones'.", like other rule failures. Callers rely on these values to route and report payroll invoices, so they should be pinned down.

The layout test reads the sample layout with `LeerLayoutArchivo`, seals it and checks the list of complements. It never looks at what the layout says about the receiver, so nothing guards `Correo`. The payroll test builds a Nómina 1.2 CFDI and checks the complements and a slice of `CadenaOriginal`. It does not ask the generator whether it considers the CFDI a payroll one. The rule test gathers validator messages and looks up a catalog key. It never drives `GeneraXML` into a node-order failure. The RENRIREX suite is gaining similar checks for `EsNomina` and for the key mismatch, so 006 should be covered the same way.

I am adding assertions to the existing tests rather than writing new fixtures. `l.Correo` fits right after sealing the layout CFDI, and `g.EsNomina` fits right after sealing the payroll CFDI, because both objects already exist there. For the order failure, I build a fresh payroll CFDI with the same `Cfdi` helper. I call `agregarNomina12` and then `agregarNominaPercepcionesPercepcion12` directly, skipping the Percepciones node. Then I call `GeneraXML` with the test key.

The test should pin both `CodigoError` equal to 50 and the exact `MensajeError` text. The code alone would not show that the failure is an order failure and not some other rule. I am asserting what the generator should do. If it currently throws, or reports a different code when the order is wrong, the library side needs a look as well. Whether `Correo` is filled from the layout also still needs checking against the reader.